Several browser activity editors name their ActivityChanged handlers after other editors. A GetUrl editor uses NavigateEditor_ActivityChanged, and the NewTab and DuplicateTab editors use CloseTabEditor_ActivityChanged. These misleading names make the code confusing to read and maintain. Each handler should be named after the editor it belongs to.

In this Selenium-namespace editor, the constructor subscribes NavigateEditor_ActivityChanged to ActivityChanged, and the handler's doc comment refers to "the NavigateEditor control". The class's own constructor probably belongs to a GetUrl editor, so the name looks copied from another editor. Its Browser-namespace counterpart has the same mismatch. SwitchTab, NewTab, DuplicateTab and InjectJavaScript have the same problem with Navigate, CloseTab or Execute prefixes. I rename the handler to GetUrlEditor_ActivityChanged and fix the summary to match. Behaviour stays the same, and the body that opens the General section is untouched.

The handler is private and is wired in the constructor, not from XAML. Renaming both the subscription and the definition is enough. I still need to search for any other reference to the old name, for example a XAML event attribute. I leave BrowserProperty_ActivityValidating alone. No behavioural test is needed beyond confirming that the project builds and that the editor still expands its section when an activity loads.